Toast durations and tick conversions are hard-coded magic numbers scattered across the training forms: 5 or 5.0 seconds for long toasts, 1.5 for the default, and 10000000 or 1e7 for ticks per second. The values should come from one named place, so durations stay consistent and the conversions read clearly.

In the advanced training form, the ANT disconnect handler calls Training_Halt and then shows a toast with a literal 5 for the duration. The elapsed-time formatter multiplies seconds by 10000000 to get a TimeSpan. The comment there already says "10,000,000 ticks per second", so the literal duplicates what the framework constant TimeSpan.TicksPerSecond says. The other training forms do the same thing with 5, 5.0, 1e7 and 10000000. The startup code also sets m_notification_duration_def to 1.5. Nothing is wrong at runtime. The risk is drift: someone changes one "long" toast and misses the others.

I'll replace the tick factor with TimeSpan.TicksPerSecond. That constant is a long, so the product is still a double and the cast truncates the same way. The display keeps using (int)TotalHours, so sessions over a day still show more than 24 hours. For durations I'll add CGlobal.NOTIFICATION_DURATION_LONG for the 5-second toasts and NOTIFICATION_DURATION_NORMAL for the default. They should hold 5.0 and 1.5 so nothing a user sees changes. A quick test should check that 3725.5 s still formats as 01:02:05 and that a value over a day keeps counting hours.